The width and height computation in the rotated-text sizing code no longer compiles: the dimension's Width and Height can no longer be assigned straight to the integer fields. It should build again and produce the same pixel sizes as before for whole-number dimensions, in both the 90-degree and angled cases.

Right now, when iSinTable is 90, iWidth and iHeight take dDim.Width and dDim.Height directly. Otherwise iWidth is dDim.Height plus an int-cast term of dDim.Width times the sine of the angle. That relied on Width and Height being int. They probably now have another numeric type, since the related bBrowserColumn width moves from int to uint, though dDim's own type still needs a look. Either way, the implicit conversion fails. iHeight in the angled branch already casts its whole expression to int, so it can stay as it is.

I'll cast explicitly where the values land in int fields. In the angled width, I also cast dDim.Width to int before it is multiplied by the sine. For whole-number inputs this matches the old result exactly. For a fractional or very large value, truncating first changes the rounding slightly or could overflow. I accept that, since the result was always an int.

A test should check that a 90-degree call returns the raw width and height. It should also check that a fixed angle such as 45 gives the same iWidth and iHeight as before. The branch that compares iHeight against WP_MDICLOSEBUTTON stays as it is.